Roads get a new GUID every session, and that GUID is also their dictionary key. Anything saved with a road's GUID, such as a Road VC or Road Codes row in the Object Plan, loses its road when the drawing is reopened. A road's GUID should stay the same across sessions.

Today each clsDummyRoad takes a fresh Guid.NewGuid in its field initialiser. read only parses sight distance, profile and band records, and save never writes the name record. So the road loaded from each folder, and every road made through addRoad, is keyed in roads by a GUID that exists only for this session. Object plan entries that stored the old GUID then point at nothing. Keying by userName instead would avoid that, but saved items probably hold the GUID, so I'd rather make the GUID persistent. I'll keep it as a ROADName100 line in the folder's Settings.Obj. read takes only the guid from that line, because the name stays the folder's. save writes the line first.

The edge cases are folders with no Settings.Obj and files written before the record existed. For both, read writes the current GUID out: it creates the folder and appends the line, so later sessions read the same value. In addRoad, a folder that already has the record overrides the fresh GUID. A copied folder shares its GUID with the original, and Add still throws ArgumentException on it. The comments in clsALLData need updating to say this. The test should add a road plus 3053 and 3056 rows, reload in a new clsALLData, confirm that Edit shows the rows ticked, and check that the GUIDs match.